When a lottery combination is bought, the ticket number the method reports back stays empty or stale. The lottery cheque itself prints the right number. The caller needs the real ticket number from the registration so the ticket can be identified and shown correctly.

In the else branch the method takes the registration result from lotteryInfo.RegisterResponse. It caches the info through LotteryCache.AddOrUpdate and prints the cheque with RegisterResponse.TicketNumber. The local ticketNumber is never assigned there, though. Whatever the method returns or passes on from ticketNumber probably keeps its earlier value, most likely empty. For a combination purchase the ticket number exists only once registration has happened, so nothing earlier in the flow could have filled it in.

The smallest fix is to assign ticketNumber from lotteryInfo.RegisterResponse.TicketNumber at the start of that branch. That is the same value the printed cheque already uses, so the reported number and the printed number agree. I still need to check how the other branch sets ticketNumber, and whether RegisterResponse can ever be null here; the existing print call already dereferences it, so probably not. A test should run the combination path and assert that the resulting ticket number equals the number in the registration response.